The form tests repeat the same two-line check all over: the result panel's button text, then its back colour. It appears in the start-up test, the verdict test, the nothing-to-check test and the click-to-clear test. This makes the tests longer than they need to be and easy to get out of step if the panel's expected states change. I want each expected panel state stated once per check, in a single readable line. The nothing-to-check test should also stop making a redundant extra check call. Test coverage and behaviour must stay exactly the same.

Right now every test that cares about the verdict panel pulls it out as a late-bound Object and then asserts two things separately: that ButtonText equals some string, and that BackColor equals some Color. The pair shows up for the blank state (empty text, DimGray), the palindrome state ("PALINDROME", Green) and the negative state ("NOT PALINDROME", Maroon). The start-up test even declares a local panel variable only to feed those two lines. None of this is wrong, but it is noise, and the text and colour are really one fact about the panel that always travel together.

I'll add a small private shared helper in the test class that takes the panel as Object, the expected text and the expected colour, and makes both assertions. Keeping the parameter as Object preserves the late binding the tests already rely on for ButtonText, so I don't need to know the panel's concrete type here. I'd rather have a plain helper than a custom assertion type or a data-driven theory. The checks sit in the middle of sequences that click, check and inspect focus, so splitting them into theory rows would scatter the flow. With the helper, the start-up test can pass form.Controls("txtCheck") straight in and drop its local.

In the nothing-to-check test, the loop currently runs the placeholder phrase first and the whitespace phrase second. Then it calls Check once more with the placeholder text before asserting the box is empty. That trailing call exists only to leave the box in the post-placeholder state. If I swap the loop to run "   " first and "ENTER TEXT HERE" last, the last iteration already puts the box in that state. The extra call can go, and the final assertion that box.Text is "" still sees the same situation. Each iteration still asserts the blank panel and that the text box has focus. The loop can pass Check's return value straight into the helper, since nothing else in the loop uses the panel.

The click-to-clear test and the verdict test keep their panel local, because they check it more than once or after other actions. Only their assertion lines shrink. The tests should pin down the same things as before: the blank DimGray panel at start-up, after empty or placeholder input and after clicking into the box, plus the green and maroon verdicts. Both phrase orders must leave the box empty and focused.